ActionsCachePool's static Invoke and Clear throw if they are called before any ActionsCachePool has been constructed. Constructing a second instance also silently discards every cache already registered. Both should work from the start, and caches should survive new instances, so cached actions are not lost or broken by creation order.

The pool dictionary is static, yet it is only assigned in the instance constructor. Until someone writes `new ActionsCachePool()`, `pool` is null, so static callers such as Invoke and Clear dereference null. Every later construction replaces the dictionary with an empty one, which throws away caches other code still relies on. The static field is meant to live for the whole process, so tying its creation to an instance lifecycle is the bug.

I'll initialise the dictionary once at the field declaration and make it readonly, then leave the constructor empty so construction no longer resets anything. I could add lazy null checks inside Invoke and Clear instead. That would still leave the constructor wiping the caches, and it spreads the guard across methods. A static initializer covers both problems in one place. I'll also update the summary comment to match. A test should call Invoke or Clear before any instance exists, and should confirm a cache survives constructing a new pool.